The cloze and reading records tests do not make their attempts the way a user does. They write three attempts straight into the server's kept cloze file, with fixed dates and times, and then jump to the records page. That skips the real path: starting a paper from the course books page, answering it, submitting, going back, and opening the records with the page's records button. The records page could pass while that path posts something different. The tests should make each attempt through the app and check the records, review and statistics against what the submit really keeps.

At present, `Attempts()` writes a `JArray` of three objects into the account's cloze/Cloze.json. Each has a hand-picked `ts` built with `Ts` in November and December 2026, a `spendTime` of 125, 61 or 90, and `answers` strings like "A_A_". `OpenRecords` then calls `StartBehindTheCardCheck` and opens `Constants.AppPage.Cloze` through `PageManager.Get.ChangePage`. Nothing in this file drives the exam scene's submit or the course books page, so the tests cover how the records are displayed, not what `SaveClozeTitleScoreUrl` actually stores. The seeded answers already look suspicious. They carry a trailing underscore, and I would rather the tests assert whatever the real post produces than assume a shape.

I'll replace the seeding with a helper that drives the app. From the course books page, it picks the Cloze course, sets the grade dropdown to index 2 (八年级), and starts a paper with `onClozeExamButtonClicked`. It waits for `ExaminationScene` and the `ExaminationReadCQSingleMCTopic`, ticks the named toggle in each `ExaminationClozeCtrl`, and waits the given seconds. Then it calls `OnSubmitButtonClicked`, waits for the kept file to grow by one and for the upload success object, and goes back with `OnBackButtonClicked` to the course book page. Three attempts take 5 s ("A","A"), 1 s ("A","A") and 3 s ("A","B"). The server hands out the least-taken paper, so I expect topics 7001, 7002, 7001 with scores 50, 100, 100. I'll assert that triple directly on the kept file, with answers "A_A" and "A_B". That check also pins down the submit's format. The records then open through `onClozeButtonClicked`, as a user would reach them.

Real submits carry the current time, so every date-based assertion has to change. Row dates can only be checked as starting with today's `yyyy-MM-dd`. The date sort can no longer show a meaningful order or a toggle back to descending, so I drop that reversal and only check that all rows are today. The statistics collapse to a single month, this month, with count 3 and rate 83.3%. That month has one day row, and the chart has one bar with 3 and 83.3, rounded to one decimal since the rate is a double. Spend times become 00分01秒, 00分03秒 and 00分05秒, and the review of the first attempt shows a `self_time` of "00:05". These exact seconds depend on how the scene measures elapsed time, which probably truncates to whole seconds. A run that crosses midnight could split the days, but I'll accept that risk.

Leaving papers open across tests is now a real concern. `Reset` also needs to clear `Director.inColoz` and set `ExaminationManagerBase.Instance` to null, because a scene left open keeps its cloze and look-answer modes, and only the scene's back resets them. The exercises tests get the same `Instance` reset, and the grade-choice test now backs out of the paper it starts. Otherwise later tests would inherit a live exam.

I'm not keeping the seeding as a shortcut alongside. The whole point is that the records page reads what the exam scene writes. A second, hand-shaped source of truth would let the two drift apart again.

The tests should pin down several things. The kept attempts must match what was answered, and the records list must sort by name first, descending. The review must show the given answers read-only, with per-question rightness. The sorts must run by score and by time. The month, day and chart statistics must match the three real attempts.